The private table screen has fallen out of step with the shared social and online client code it builds on. It still calls match-resume and eliminated-observer methods under old names, passes a failure-reporting option the shared action helper no longer takes, and joins member details with a list-separator string that is no longer where it looks. The screen should build and behave as before against the current shared code. The table view also needs one yes/no answer to "can this user review the replay now?", covering both the completed-table host case and the configurable case.

The private table view model runs its actions through the shared PerformAsync helper from SocialViewModel. Today three call sites pass surfaceFailure: true: creating a table, the generic Do action wrapper that runs TableActionAsync, and SessionActionAsync. The resume path calls client.DiscoverMatchAsync. When that throws InvalidOperationException with the room-mismatch message, and the rules version is a domino or ninety-nine version, it falls back to client.ObserveEliminatedMatchAsync. MemberDescription joins its parts with L.Punctuation_ListSeparator. These names no longer line up with the shared code. The other view models are being moved onto the same vocabulary: the chat view model gets a constructor that forwards services and dialogs to the base, the read and delivered actions are renamed, and backgammon uses UiText separators. So this file has to follow.

The fix is to use the current names as they are. DiscoverMatchAsync becomes ResumeMatchAsync and ObserveEliminatedMatchAsync becomes ObserveEliminatedAsync. The catch filter, with its room-mismatch check and rules-version check, stays exactly as it is, so the fallback still fires only in the same case. The separator becomes L.Common_ListSeparator, which the council guess text and backgammon already use. That keeps one list separator instead of a second punctuation-specific key. I drop the surfaceFailure argument from all three calls rather than add back a parameter to the helper. The helper's signature has probably changed, and restoring the flag would reopen a split the shared code has closed. I still need to read PerformAsync to confirm that failures are now surfaced by default. These three calls deliberately asked for surfacing, and losing that quietly would hide errors on create, table actions and session changes.

SessionActionAsync needs a little care. Its inner catch clears _pendingSession and raises HasPendingSession before rethrowing SocialRequestException, and its success callback does the same. Only the trailing argument goes, so both cleanup paths stay intact. The create callback's sound condition is also untouched: it plays only when the new table is open and was not already in the previous snapshot.

The view also needs to know when replay review is offered. ShowRematch already covers the host of a completed table who is still joined. CanConfigure covers the setup case. I expose a computed property that ORs the two, next to ReplayConfiguration, so the view binds to one flag instead of repeating the logic. It is derived, so it only stays fresh if a property-change notification is raised for it. Wherever ShowRematch or CanConfigure are raised, or wherever a blanket Raise covers table changes, I need to check that the new flag is included.

Tests should confirm several things. A room-mismatch error on resume for a domino or ninety-nine rules version still leads to the eliminated-observer call. Other rules versions and other messages still propagate. A failing session action still clears the pending session. A failed create, table action or session change still reaches the user through dialogs. The replay flag should be true for a joined host at a completed table, true when configuration is allowed, and false for a plain member of an open table.